Code that hands values to the native BACnet stack has no single, reliable way to tell the stack what data type a value is. Each caller has to work out the stack's data type number from our application data type on its own, which invites mismatches and duplication, especially for constructed types such as date ranges, references, log records and BACnet/SC connection records. Every value object should be able to report the stack data type for itself, or for its items if it is an array, with a sensible catch-all when no specific stack type exists.

Every value class exposes an AppDataType of type BACnetAppDataType, but the native stack works in terms of BACnet.Types.BACnetDataType. Nothing on the value itself bridges the two, so anything that builds a request or decodes a reply for the stack must translate by hand. I want one method on the base value class that returns the stack's data type, so callers just ask the value. Per the doc comment I am writing, for an array this means the type of its items. That only holds if AppDataType already reports the item type for arrays, which I still need to check in the array class.

The primitive types are the easy part. The stack numbers Null through ObjectIdentifier by the BACnet application tag numbers, and our enum is meant to use the same numbers for that range. So when AppDataType falls between BACnetAppDataType.Null and BACnetAppDataType.ObjectIdentifier inclusive, I can cast the number straight across. This relies on both enums keeping tag order and values throughout that range. I should confirm there is no gap or reordering in BACnetAppDataType before trusting the cast.

Past the primitives, the two numberings have nothing in common, so a cast would be wrong. I could write one big switch, but a static readonly Dictionary built once is easier to read and extend as a table of pairs. It also keeps the lookup to a single TryGetValue. The entries cover DateTime, DateRange, WeekNDay, CalendarEntry, TimeStamp, the reference types, event and fault parameters, Scale and Prescale, ClientCov, the accumulator, destination, recipient and address types, schedules, PriorityValue, the log records, the ReadPropertyMultiple list types, the subscription types, TimeValue, the BBMD, FDT, router and VMAC entries, NameValue, PortHealth and the four SC connection types. Some stack member names are irregular, such as BACNET_TAG_WEEK_N_DAY, BACNET_DATA_TYPE_TIME_VALUE, BACnetAddress and the spelling BACDT_FAULT_PARAMTER. I have to use them exactly as the stack defines them and not tidy them.

Any AppDataType that is neither primitive nor in the table returns BACDT_ANY. That is the honest answer for types the stack has no specific number for. Callers can treat it as "encode generically" and don't have to handle an exception. The catch is that a type added to BACnetAppDataType later silently maps to BACDT_ANY until someone adds a table entry, so the test should catch omissions.

Nothing else has to change for this to compile. Related work in the same effort adds conveniences elsewhere, such as a parameterless ToDateTime on the date-time value, slot naming for sequences and ordering for device object property references. This method does not depend on those. Existing call sites that compute the stack type themselves can probably switch to the new method, but each one needs a look first to make sure its local translation agrees with the table.

A test should check that every primitive from Null to ObjectIdentifier maps to the stack value with the same number. It should check each dictionary entry against its expected stack member, and that an unmapped type yields BACDT_ANY. It should also check that an array value reports its item type rather than something array-specific. A test that walks all BACnetAppDataType values and lists those falling to BACDT_ANY would make later gaps visible.